When frequency or level tracking is on, stepping channel 1 adds the same step to channels 2 to 4. If that would push another channel past its control's limit, for example above channel 2's 6000 MHz maximum, the step fails. It should stop at the limit.

Today the channel 1 change handler works out deltaFreq or deltaAmp. It then assigns each tracked control's current Value plus that delta, guarded only by the tracking checkbox and numChannels. A NumericUpDown probably rejects a Value outside its Minimum and Maximum, likely by throwing. So a tracked step near a limit aborts the handler, and the channels after the failing one are probably left unchanged. I will clamp each result between that control's own Minimum and Maximum. I use the control's properties rather than fixed numbers like the -130 to 19 dBm the comment quotes, because each channel's limits live on its control. I could instead refuse the channel 1 step or skip tracking, but stopping at the limit keeps the user's change and still moves the other channels as far as they can go.

The same fix applies to all six assignments, three for frequency and three for level, and the level comment needs rewording to match. One edge case: a channel that is clamped loses its offset from channel 1. That is acceptable. The test puts channel 2 at 5990 and moves channel 1 from 5210 to 5230. It should pin down that channel 1 lands on 5230e6 and channel 2 stops at 6000e6 rather than 6010e6.